When one header reader is reused for several files, the second file's headers do not come out right. The signer's name, for example, still seems to reflect the first file. Each parse should report only what is in the file it was just given, so one reader can safely check many files.

A caller builds an MNSXMLHeaderReader once, on top of an MNSFormatCache, and then calls parseHeaders for each incoming byte array. The reader probably keeps what it found in fields between calls. That could be a signer name assigned only while still empty, or collections that keep growing. So a second call either returns the old values or mixes them with the new ones. I still need to read the reader's fields and see exactly which ones survive a call. I would rather clear that state at the start of parseHeaders than make callers build a new reader per file. Callers already share one reader and its format cache, and a fresh object would only hide the flaw.

An edge case is a second parse that fails part way. It should not leave the first file's values behind. So the reset has to happen before any parsing, not after a successful one. The test should reuse one reader on two files that differ only in the signer's surname, Иванов and then Петров, encoded in windows-1251. It should check that both parses return true and that getSignerFIO then starts with "Петров".